The Producer Control library no longer builds against the current Core and shared APIs. The partial Utility class still uses product-brand enum members that have since been renamed. It assigns the result of UtilityBase.GetCurrent without matching its declared type. Its initialization also contains an Exact Online provider check that refers to providers and connection lookups the Core build does not provide. Sibling files have similar signature drift. The library needs to compile again, keep the same brand-specific 16x16 and 32x32 icons, and keep resolving the current Utility instance.

At the end of initialization, Utility walks the active Exact Online connections and throws a ValidationException for the first one that lacks either the REST or the XML provider. That code cannot compile here. The Exact Online providers sit outside Core's build, in the work-in-progress group of its project file, and ConnectionManager has no way to list active providers by type. I will not rewrite the check against some other lookup. Instead I put it behind a DRARITIX_EXACT_ONLINE conditional, with a comment saying why, so it compiles again once those providers are part of the build. In the default build the check simply does not run. That needs to be tracked so it is restored when the providers come back, and not forgotten.

The current-instance accessor assigns UtilityBase.GetCurrent to a UtilityBase-typed result. GetCurrent's declared return type is probably no longer UtilityBase, so I add an "as UtilityBase" cast in both places: the first read and the re-read under staticLock. With "as", anything that is not a UtilityBase becomes null. A null still passes the "is not Utility" test, so it falls into the locked path exactly as a foreign subtype does, and the double-checked pattern keeps working.

The icon switches refer to GenericZenlalix, GenericMtnIt and ExactOnlineExcelAddInDevelopment. Those become Zenlalix, CyteMex and Exact, which are the names the other Control file now uses. The resources behind each case do not change: the zenlalix logo, cytemex, and the Exact Excel add-in icon, in both the 16 and 32 sizes. Other files need the same kind of alignment. That includes the override on CheckOfficeDepencies, the parameterless CacheManager Invalidate, the ModelCache type, renamed helpers such as Copy3d, DecryptPassword and SetDocumentProperty, and Append instead of Concat.

Tests should check three things. First, that the project compiles without the symbol defined. Second, that each brand still maps to the same resource at both icon sizes. Third, that repeated calls to the current-instance accessor return a Utility instance.